When the zombie massage starts, the jaw spring and the dangling chain visibly jump or swing on the first frames instead of hanging still under their bones. They should start at rest in the bind pose, with no snap, so the bust looks settled from the first frame.

On the first update, the player sets the jaw spring from worldTransforms[3] and calls makeStill. At that point worldTransforms probably has not been filled for this frame yet, so the jaw gets anchored to stale or empty data. The dangling chain is never repositioned at all: makeStill just freezes whatever node positions the constructor left. Both then snap toward the real bones once the animation runs. To fix this, I copy skinningDataValue.BindPose into boneTransforms and call UpdateWorldTransforms(rootTransform) inside the firstUpdate branch. Then I place each danglingSprings node at worldTransforms[5 + i] before makeStill. I keep the existing one-time eye gravity cut as it is.

This depends on bones 5 onward lining up with the chain nodes, which I still need to check against the node count. The Spring constructor should also set oldA and oldB, so that a spring starts still rather than with built-in velocity. A test should check that, from the first frame after Start, the jaw endB and one chain node each move less than a small distance from frame to frame.